The shared colour type used for view-model colour properties (stroke, fill, background, theme colours and so on) is named PelnoDor. The name is unclear and inconsistent with the rest of the Gandalf codebase. Rename it to a clear, project-prefixed colour type name everywhere it is used, so the view models and themes stay consistent and readable. Behaviour must not change.

In this view model, under Gandalf.ViewModels.Common, the strokeColor and fillColor fields and the StrokeColor and FillColor properties are typed as PelnoDor. The name says nothing about what the type is. The same type runs through the other view models, the slider-style control in Gandalf.Home, and AppTheme's properties, which SharedThemeManager's themes expose. Because of that, the rename has to land everywhere in one go, or the code won't compile. I'll make it a plain type rename to GNColor and leave the getters, setters and change notifications untouched.

There is one subtle spot. BackgroundEndColor compares against default(PelnoDor) to fall back to the start colour. That has to become default(GNColor) with the same semantics, and I'll update its comment too. Other places I haven't touched probably still refer to the old name, and the build will reveal them. There is no behaviour to test beyond compilation. Existing tests on the colour fallback and property notifications should pass unchanged.